The list-mode control code has local variable names that are misspelled or misleading. One is a typo ("defQault"). One is a singular name for a whole list of attributes. One is a bare "fileName1" that sits next to fileName and filePath, so it is hard to tell which holds what. This makes the row-adding and CSV-loading paths harder to read and review. I'd like these names to say plainly what they hold, with no change to behaviour, error messages or results. This is part of a wider spelling and naming tidy-up of the RFSigAn code.

There are three spots in this file. CreateArrayViewModelAttributes builds a local list, calls it arrayViewModelAttribute in the singular, fills it with one DoubleArrayViewModelAttribute per column, and finally assigns it to the field _arrayViewModelAttributes. The field name is already plural, so the local should match it. Otherwise a reader sees arrayViewModelAttribute and viewModelAttribute side by side inside the loop and has to stop and work out which one is the collection.

The second spot is the row-adding loop. It copies each attribute's CurrentValue, looks up DefaultColumnElement in _arrayViewModelAttributeToColumnParameters and appends it. The local holding that value is spelled defQaultElementValue, which is just a typo. I'll rename it to defaultElementValue. It is used only on the next line.

The third spot is the CSV load path. There, fileName1 holds the result of LongPath.GetFileName(fileName), and both error descriptions are formatted with it: the unequal-lengths one and the column-count one. The "1" suffix carries no meaning, and filePath is in scope at the same time. I'll call it shortFileName, since it is the bare name without directory that goes into LoadFileErrorDescription. I considered reusing fileName, but that already names the input being trimmed. I also considered inlining the call twice, which would repeat the GetFileName work and lengthen two already long lines. A descriptive local is the cleanest fix.

None of these touches logic. Each rename is local to one method, so the compiler will flag any use I miss. The only risk is a name clash with something already in scope. I still need to check that no existing local or parameter in those methods is already called arrayViewModelAttributes, defaultElementValue or shortFileName. The comments next to these lines stay true: DefaultValues[0] is the fill value, and lengths are checked before count. They need no edits. The format strings and their arguments are unchanged, so users see the same error text.

The same tidy-up fixes the "extention" local in the data capture path setup. It also puts the I/Q trace arrays in order. There, the array named for I currently holds the imaginary part and is passed under the Q name, so the names and the comment are swapped even though the output order is right. Those fixes live elsewhere, but they belong to the same naming effort and should be reviewed together. Other oddly named locals may exist nearby, but I'll keep this file to these three.

Since behaviour must not change, a test should pin down that nothing observable moved. Adding a row should still append each column's DefaultColumnElement. Loading a CSV with ragged columns should still produce the unequal-lengths message before any count check, with the short file name and not the full path. A file with the wrong column count should still report the expected count against the actual count. Existing tests for these paths should pass untouched. If they don't exist, they are worth adding now.